The collaboration code that collects a project folder's files and subfolders pulls in namespaces from heavier plant-tool assemblies: PDA managers, plant contour utilities, the all-tools module and project-manager UI. It only needs them for a couple of folder-path string helpers. That ties the collaboration code to assemblies it has no real use for, which gets in the way of reusing it from lighter hosts such as a command-line cloud tool. It should depend only on the common libraries, and folder matching must behave exactly as before.

The folder walker adds a child project file when isRelatedFiles is set or when its ResolvedFilePath lies under folderPath. It recurses into subfolders and adds a folder to the item list only when isRelatedFiles is set or it lies under folderPath, and it is not folderPath itself. These checks use extension methods named StartsWithFolder and EqualWithFolder that come in through one of the extra using directives. Probably that is PlantToolsCommon.Utils or the PlantContour utilities, and I still need to confirm which. Several other usings (PDA.Managers, PlantToolsAll, ProjectManager.UI, PnP3dProjectParts) look unused here. They are still worth a compile check before I drop them.

I will call the static StringUtils helpers in FenroNor.PlantToolsCommon, which the file already imports. That is simpler than keeping the extension syntax or copying the helpers into this project, and it lets every extra using go. StartsWithFolder keeps its StringComparison.CurrentCultureIgnoreCase argument. The StringUtils form of EqualWithFolder takes no comparison, so I have to check how it compares. If it is case-sensitive, a folder whose casing differs from folderPath would now be added as an item when it used to be skipped. Other files in the collaboration project may still use these extensions or the dropped namespaces and need the same treatment. The project references can only be trimmed once nothing else needs them.

A test should fix the matching behaviour. A file under folderPath is taken. A sibling folder that shares a text prefix (for example "…\Area" against "…\Area2") is not. folderPath itself is excluded from the item list while its subfolders are included. The same holds when folderPath differs only in letter case or in a trailing separator. With isRelatedFiles set, everything is taken regardless of path.